On the reader screen, scanning the same barcode again should raise the Seen count on its existing row, and that count should survive switching between the radio options. When more than one reader has been connected, each scan must be counted once, not once per reader.

The reader test scans BC-1 once and expects a single "New Asset" row with Seen: 1, but nothing checks what a second scan does. I suspect the screen does not reliably bump the count on the existing barcode row. I also suspect that switching from Option2 back to Option1 rebuilds or drops the list, losing barcode rows or resetting their counts. A further problem is likely when two readers have been connected in one session. If the earlier reader still holds a barcode handler, each scan would be delivered twice and the count would jump. The rule I want is that only the reader connected last reads barcodes, so an earlier reader's handler has to be detached or ignored when a new one connects. That is probably better than removing duplicates by timing, which would also swallow real repeat scans.

To pin this down, the test connects CipherLab before Zebra. It then expects Seen: 1 after the first scan, Seen: 2 after the second, and Seen: 2 still on row 1 after tapping Option1. The other readers keep their current flow. The CSL branch and the later Submit and Save steps stay as they are, so the save path still has to accept the barcode row at count 2.